The icon-path code in AnsUIBehavior uses a cryptic local name, `_i`, for the position of the last slash in the icon URL. It reads like a throwaway or private field. Rename it to something descriptive so the sprite path logic is easier to follow. Behaviour must stay exactly as it is.

The method takes the icon's "url" value and finds the last "/" with LastIndexOf. It then takes everything after that slash as `kaid`, which is used to build the Resources path for the sprite. The local holding that position is named `_i`. The underscore prefix usually signals a field in C#, and the name says nothing about what it holds. I am renaming it to `index` in both the declaration and its uses in the Substring call. The arithmetic stays the same: start at index + 1, with length url.Length - 1 - index. If there is no slash, LastIndexOf returns -1 and the whole string is taken, exactly as before.

This is part of a wider naming cleanup. In the answer-data generator, `eductype` and `diffi` become `titleIndex` and `questions`. Since this is a pure rename, no new tests are needed. It only has to compile, and the generated sprite names must stay identical.